The mission reporter is hard to read. In the two `CheckAllMissions` overloads, the value a mission returns holds how far it advanced this time. One overload calls it `remain` and the other calls it `r`. The doc comment and the example calculation both speak of "progress", so the names point the wrong way. The initial `gem` entry in the report is also forced through a `float` before it is stored as a double, which can lose precision. I want clear, consistent names and an exact gem value, with mission reporting otherwise unchanged.

Both `CheckAllMissions` overloads work the same way. The one taking a `DarkChessAction` calls `mission.CheckFinish(action, judgement, player)`, and the one taking an `int[]` calls `mission.ResultFinish(remain)`. Whenever the result is greater than zero, each builds a `JSONClass`. Its `dataValue` is `GameServer.Achieve[mission.field]` plus that result. Missions whose name starts with 'M' also get `achieve` and `dataValueAchieve`. Missions starting with 'D' get `dailyDone` and `dataValueDaily`, computed from `GameServer.DailyDone`. The entry is then stored under `result[mission.field]`.

The result is an increment added to a stored total. The comment says so directly: a stored value of 3 and a progress of 1 give 4. Yet the first overload keeps it in a local named `remain`, which suggests something left to do. The second overload calls it `r`. Its `int[]` parameter is also named `remain`, so a reader has to work out that `r` and `remain` are unrelated quantities.

I'll rename both locals to `progress`. That matches the comment and reads correctly in every sum it feeds. I'm keeping the `int[] remain` parameter name. It is part of the overload's signature and is passed straight through to `ResultFinish`, and I haven't checked what that array means to callers, so renaming it would be guesswork. I'm also not merging the two near-identical loop bodies into a shared helper right now. That would change the structure, while this pass is only meant to make the existing code read correctly. The sibling cleanups in the item managers and `CheckinTab` follow the same spirit: renaming `temp` and `spn` and removing redundant temporaries without changing behaviour.

In `ReporterInit`, `result["gem"].AsDouble` is assigned `(float)MjSave.instance.gem`. The target is a double, so the cast adds nothing. If `gem` is a double, or an integer large enough, passing through `float` drops precision before the value is widened back. I'll assign it directly. I should confirm the declared type of `MjSave.instance.gem` so the implicit conversion to double compiles. The other initial fields stay as they are: `baccarat` true, `xp`, `coin`, `map` and `winner` all zero.

The renames don't change behaviour. Every report still uses the same condition (> 0) and the same sums, and the `result == null` check still calls `ReporterInit` first. A test should feed each overload a mission returning, say, 1 against a stored 3 and check that `dataValue` is 4. It should also check that `dataValueAchieve` or `dataValueDaily` is set only according to the name prefix, and that a zero result leaves `result` untouched. For the gem change, a test should set a gem value that a `float` can't represent exactly and confirm that the reported `gem` equals it exactly.